Reading a stamped CFDI 3.3 back loses data. When a concept carries withheld taxes, such as ISR at 10%, the withheld ISR and IVA fields on the read concept come back empty. When a payment complement has more than one payment, the related documents of later payments overwrite those of earlier ones. The documents also cannot be matched to their payment, because the reader numbers payments from zero while the generator numbers them from one. Read-back must return every withheld tax and every related document, each linked to the right payment.

The concept reader walks the children of each concept's tax node and tests each child's name in Name1. The transfer branch handles transferred taxes. The withholding branch only runs when Name1 contains "Retenidos". The CFDI 3.3 element that groups withholdings inside a concept's taxes is "Retenciones", so that test never matches a real document. The loop over ImpuestosRetenidos, which sends "002" to the withheld IVA fields and "001" to the withheld ISR fields, never runs. Every concept comes back with zero withholdings, even though the XML carries them. The fix is to test for "Retenciones", the name that actually appears. I leave the loop body alone.

The payment reader has two faults. First, Pago[i].IDPago is set to i, so the first payment gets 0. The generator's callers use 1-based IDs; the payment test sets IDPago to p + 1. A record read back and passed through the same code would have an ID that matches none of its documents. Second, the related documents are stored in DocRel[j], where j restarts at zero for each payment. With two payments, the first document of the second payment overwrites the first document of the first payment, and so on. Whatever the second payment holds replaces the first payment's entries, and the IDPago on each slot is whatever was written last.

I considered keeping a separate DocRel array per payment. That would change the shape callers get back, and the IDPago field already exists so a flat array can be linked to payments. A flat array with a running index fits that design. I declare a counter d before the payment loop and advance it with j in the inner loop, so it counts across all payments. Every DocRel write uses d, and both Pago[i].IDPago and DocRel[d].IDPago become i + 1. The attribute reads still use ListaDocRel.Item(j), because j stays the position within the current payment's children.

Edge cases. The comment says every child of a payment is taken as a related document. If a payment ever has a child that is not a related document, d advances for it too and uses up a slot. That is the same behaviour as before, now applied to the combined count. Nothing clears the slots between payments, so correct results depend on each slot being written only once, which the running index now gives. The part that needs checking is how large DocRel is allocated. Before, it only had to hold the largest document count of any one payment. Now it must hold the total across all payments. If its size comes from the per-payment count, the new index runs past the end on files with several payments. I need to look at that allocation before relying on this.

Other files change alongside. The report row builders copy rnoExterior into rreferencia. The payroll row sets FechaPago from FechaFinalPago and SeparacionIndemnizacion_TotalPagado from a pension field. The QR string passes the whole seal as fe rather than its last 8 characters. These are separate fixes, but they belong to the same effort to make read and printed output match the document.

The tests should pin down both reader fixes. The invoice test gives the first concept a withheld ISR of Base 100, rate 0.10, Importe 10. It should assert that the read concept's Impuestos_Retenidos_ISR_Importe is 10. That fails today because of the name test. The payment test should use two payments, the first with two documents and the second with one. It should check the read amounts, 232 then 116, and that all three document IDs come back in order. Each document should carry IDPago 1, 1 and 2, so that both the overwrite and the zero-based ID would be caught.